When oscillograph parameters are imported from an exported XML config, only the pre-fault time is restored. The fault time is lost. That means an export followed by an import does not give back the same oscillograph settings. Both times that the export writes should come back on import.

The import method finds the node with id "OscillParams". It reads "TimeBeforeCrash" into PreModeOscillographyTime and then reads the same parameter a second time into the same property. The comment above the code admits this. The second read is clearly a copy-paste slip: it was meant to load the fault time. As a result, OscillographyTime is never set from the file and keeps whatever value it had before.

I'll make the second read use "MaximumCrashTime" and assign it to OscillographyTime. This matches what ExportXml100 writes, though I should confirm that the exporter uses exactly that parameter name. Missing or empty values are still skipped, and parsing still uses the invariant culture. A round-trip test should export a config with two distinct times, import it, and check that both properties match. It should also check that a file without MaximumCrashTime leaves OscillographyTime unchanged.